Three read-only sections, "Switch output", "Pulse output" and "Low flow cut off", take their menu entries from the offline item lists. Their numeric suffixes match the online lists of the same names, but the entries come from the wrong variant. These sections should list the online entries instead, so what they offer matches the rest of the online menu structure for this device model. The same three menus are defined elsewhere with page style, and those definitions should resolve to the same online lists so the two never disagree.

Each of the three attribute arrays builds the same set: a menu constraint, Section style, Read access, a value-list attribute, a label and a user-level check at level 1. The value-list attribute gets a type, not an instance, and that type is the nested class that supplies the menu entries. For StatusOutPageExpert, PulseOutputPageExpert and LowFlowCutOffSelection it currently names the Offline_ variant. The numeric suffix, for example 1028647134_1292735780_1, is the same for both variants. Only the prefix decides which list is used, so the section quietly shows the offline items.

The fix is to point each typeof at the Online_ class with the identical suffix. I am leaving style, access, label text, GUID, description and user level as they are. I don't want to touch the Read access or the Section style to work around this, because those are correct and only the item-list reference is wrong. I also won't make a blanket offline-to-online rule. Other menus in this device model need the opposite correction: AmpSettingsPage, OutputValuesExpertPage1 and EventClassConfigurationPage, all ReadWrite pages, move from Online_ to Offline_. So each menu has to be matched to the right list one by one.

These same three menus also appear in another file as Page style with OnlineOffline access. That file references the same Offline_ lists and needs the same switch, or the two definitions of one menu would resolve to different entries. The reference values, process adjustment and calibration selection menus get matching online corrections in their own file. The Online_ classes for these three suffixes probably exist already in this namespace, but I still need to check, because a missing one only shows up as a compile error.

A test should use reflection on each of the three attribute sets. It should assert that the ConstantEDDMenuValueListAttribute carries exactly the Online_ type for that suffix, and that the Page-style definitions elsewhere resolve to the same type. It should also confirm that the label key, fallback text and user level 1 are unchanged. The reverse corrections need their own checks so a later sweep does not flip them back.